The catalog view model no longer builds because `DeviceTypes` is now grouped (for example `DeviceTypes.IndustrialCommunication`, `DeviceTypes.PowerSupplies`). It still refers to flat `AsInterface` and `Dc24VoltConfigurator` members that no longer exist. The catalog must compile again and keep its behaviour. AS-Interface should still open with its first folders expanded, and the 24 V button should still open the DC 24 V configurator.

Right now the view model builds `_deviceTypeBasisSelectionExpands` with the key `nameof(DeviceTypes.AsInterface)`. It also sends `nameof(DeviceTypes.Dc24VoltConfigurator)` to `ShowNetworkConfiguratorCommand` when `GoToDc24VoltCommand` runs. Both depend on `DeviceTypes` having flat members, and it no longer does. Using `nameof` here only borrowed a member name as a string. I would rather use the real values. For the expand table I'll use the grouped constant `DeviceTypes.IndustrialCommunication.AsInterface`. The 24 V configurator is a module rather than a device type, so I'll take it from `Cyravex.Base.SelectionTool.ModuleNames.Dc24VoltConfigurator`. I write that name out in full to avoid a clash with the local namespaces.

The key risk is the string values. The old code produced "AsInterface" and "Dc24VoltConfigurator". I still need to check that the new constants hold values the lookups match. That means the device type string the catalog compares against the expand table, and the name `ShowNetworkConfiguratorCommand` resolves a module by. A test should confirm that AS-Interface still gets `BasisSelectionExpand.ExpandFirstFolders` and that the 24 V command opens the same configurator as before.